Several small helpers that locate markers in a dialog result string ("===", "!!!", "chengzhong", "order") store the IndexOf result in a throwaway local before returning it. This is needless clutter. The helpers should read more plainly, and their behavior must stay exactly the same.

Each of kongge1 through kongge4 calls sss.IndexOf with a fixed marker and puts the result in a local named iii, then returns it at once. That local does nothing, and the name iii tells the reader nothing. Returning the IndexOf call directly keeps the same string overload and the same literal. So the result is still -1 when the marker is missing, the position of the first match otherwise, and a null sss still throws as before. I am not renaming the methods or touching their signatures, since callers elsewhere probably depend on them. That would be a larger, separate change.

The same kind of tidy-up fits elsewhere in the project. In the print-preview branch, a local holding "yulan" exists only to be passed to yulan.yulan1, so I can inline that literal too. A test only needs to confirm that each helper returns the same index as before, including -1 when the marker is absent.